Building toolbar groups fails when a listed tool id has no feature name, or when its button type is something other than NORMAL or STATE. No tool is created for it, and the code then fails: either a null is handed to the tools collection, or a null reference exception is thrown while reading the tool's key. Such ids should be skipped quietly so the rest of the group still loads.

GetToolFromToolCollection first returns an existing tool if the actionItem key is already in m_toolbarsManager.Tools. If not, it calls CreateTool, and the comment there already says CreateTool returns null for button types other than NORMAL or STATE. That null still goes to m_toolbarsManager.Tools.Add, which probably throws or at least corrupts the collection. In the loop over appToolList, the result is dereferenced right away through .Key.ToString(), and the comment admits that a null tool throws there. Together, one odd id breaks setup for the whole group.

I want the null to travel up cleanly. GetToolFromToolCollection should return null without calling Add, and the loop should `continue` past a null tool before it touches its key or the visible, check and enable setters. Making CreateTool return a placeholder tool instead would put dummy entries in the toolbar, so I won't do that. Any other callers of GetToolFromToolCollection still need a look to see whether they handle null. A test should feed a group containing an unsupported button type next to valid ids. It should check that nothing throws, that the unsupported id gets no entry in Tools, and that the valid tools end up visible, unchecked and enabled.